The client still builds many lists with Carpa.Collections.ArrayList, including the page-number lists in the navigation code that decide which pages depend on a system setting, edition or user. These lists should use the standard .NET ArrayList, as the rest of the client is moving to, so the client does not lean on the Carpa type for plain lists. Page gating must behave exactly as it does now.

In the navigation handler, the page number is parsed from the part of NavPageName before '∮', or 0 when that part is empty. It is then checked with Contains against five lists: GetVchLimitPageNumber, PJBVersionLimitPageNumber, HHOnlineLimitPageNumber, LimitDilgDBPageNumber and RetailVersionLimitPageNumber. All five are Carpa.Collections.ArrayList filled through collection initializers with integer literals. Nothing about these lists needs anything beyond Add and Contains, so the standard System.Collections.ArrayList is enough. It keeps the initializers compiling, trailing comma included. I am switching the type at each construction site rather than adding a using alias here, because the full name makes the source of each list obvious. Files that already alias ArrayList only need the alias retargeted, and the Hashtable alias to Carpa.Collections stays as it is.

The main risk is Contains. System.Collections.ArrayList compares with Object.Equals, so a boxed int from num matches a boxed int literal. I still need to check whether the Carpa type's Contains does any conversion that callers might rely on, which matters most where lists are filled from service data rather than literals. A test should confirm that a listed number such as 162 or 724 is still found, and that an unlisted number or 0 is not.